On the debug screen, the debug log checkboxes have no layout and probably all sit stacked on one another, and they cannot be tapped like a normal control; the test has to send a click message to them directly. The checkboxes should form a neat column beside the cheat buttons without overlapping them or the close button, and each should respond to a real tap, so that testers can switch log categories from the screen.

Today DebugScreen lays the cheat buttons out nine per row from x -480 in steps of 120, so the rows span about -480 to 480, with the close button at 600, 330. The "Buttons" child that receives the checkboxes has no position and no layout, so every instantiated checkbox probably lands at the same spot. The DebugCheckBox prefab has only a UIToggle, a label and the DebugLogToggle handler: no sprite and no collider, so NGUI has nothing to hit and a tap does nothing. That is why the test calls SendMessage("OnClick") instead of tapping.

I am putting the container on the right at 450, 315 and giving it a UIGrid with one item per line and a 45 cell height, so the checkboxes stack without my placing each by hand. To leave room, the cheats go to eight per row starting at -580, 115 apart, with rows 110 apart from y 280; the rightmost column then ends at 225, clear of the checkboxes, and I move the close button slightly to 590, 310. The prefab gets a 40-high UISprite and a BoxCollider so it is a real tap target; I still need to check that the collider ends up sized to the widget, and that the grid repositions once the checkboxes are added at runtime. The test should tap the Metrics toggle with Tap instead of SendMessage, and still check both the DebugLog flag and the saved PlayerPrefs value.